The insert methods on the master-data row classes, m_unit_premium_skill among them, build complete SQL text themselves. Every value becomes a quoted literal, single quotes in strings are doubled by hand, and list fields are comma-joined into one string. Values should instead be passed to the database as values rather than pasted into the statement text, and callers should receive something that keeps the statement and its values apart. This needs to happen the same way for every table class that generates inserts, so the rows are stored consistently.

Right now genInsertQuery on m_unit_premium_skill fills a StringBuilder with the INSERT INTO header, the backticked column list, and an AppendFormat of twenty-one quoted placeholders. The text fields Name and Text go through a null-coalesce and quote doubling. The list fields (Memento, Param0, Param1, Attr, StrRate, AgiRate, LukRate, IntRate, DamageNum) are flattened with string.Join(","). The problem is that formatting happens inside SQL text. Escaping is done per field by hand, and every value ends up as a string literal no matter its real type. The sibling classes (m_unit_ability, m_unit_job_skill, m_unit_character, u_item) repeat the same pattern, and the quote doubling is spread across each of them.

I want all of them to return an InsertQuery built from the table name, the column list and the raw values in column order. Turning each value into a parameter then lives in one place: nulls, lists and, in other classes, bools and nullable dates like RegDate. I could keep the StringBuilder code and simply escape better, but that still leaves the text assembly and the per-class special cases duplicated everywhere.

The order of the values must still match the column string exactly. With twenty-one columns, a swap would go unnoticed, so a test should check the column-to-value pairing. I also need to confirm that InsertQuery flattens list fields the same way the string.Join calls did, with a comma. The return type changes from string to InsertQuery, so every caller that executed the string needs updating, and the System.Text import can go. A test should also show that a Name containing an apostrophe round-trips unchanged. It should also cover a null Name, because today a null is stored as an empty string, and the new code probably passes the null through.